The Raw Low and Raw High fields reject 65535, even though the error message says values from 0 to 65535 are allowed. Users who need the full 16-bit range cannot enter the top value. The check should accept every value the message promises, including 65535.

Right now the handler parses txtRawLow0 and txtRawHigh0 with int.TryParse. It rejects the input when wi >= 65535 or wi < 0, so the real accepted range is 0 through 65534, and the comment there even says so. That disagrees with the MessageBox text, which tells the user 0 to 65535. A 16-bit register can hold 65535, so the message is the right contract and the bound is off by one. I will change both comparisons to wi > 65535 and update the comment. I am not changing the message. The same off-by-one is being fixed in the comm-loss time checks elsewhere, so these inputs will agree.

Edge cases a test should cover: 65535 is accepted for both fields, 65536 and -1 are rejected, and non-numeric text still fails TryParse. Low and high are checked separately. This handler does not check that low is at most high. How the parsed wi values are sent on still needs a look.